Two Mage scroll outcomes do not behave as they should. When the Revenant outcome rolls and no scout is dead, the mage should still face something: a Scoutmaster should appear at the configured distance from the mage and chase them for the configured chase time. When the Blood outcome rolls and a mushroom zombie is nearby, the zombie should count as a target: the mage pays the configured per-target curse and gains the sprint affliction. Miles' Soul has a matching expectation: the gem use that reaches the configured per-Scoutmaster count should spawn a chasing Scoutmaster the same way. Without these, the risky outcomes carry no real cost.

The scroll tests check Backlash and the skeleton curse through the scroll's Consume path, then check curse totals and afflictions. I want the same coverage for Revenant and Blood. For Revenant with nobody dead, I need to place a Scoutmaster at a chosen spot, set its currentTarget to the mage and set its chaseTime from the Revenant config. Miles' gem needs the same behaviour, so the spawn-and-chase step probably belongs in one shared helper that takes the target, the distance and the chase time, and is not written twice. For Blood, I need to check how targets are gathered now. A MushroomZombie near the mage should count as one target, so the mage takes the skeleton curse plus one BloodSelfCursePerTarget, and FasterBoi.

Spawning networked objects and tearing down consumed items in the same flow probably means item removal now waits for the next frame and no longer happens at once. The tests that call RequestPickup on the Stone and the Pandora's Box, and the vanishing check in the other file, then assert that the object is already gone. Those need one Loop.Step before the assertion. Forcing DestroyImmediate to keep the old timing would be the wrong fix, because it fights how Unity and Photon remove objects.

The tests should pin down several things. Weights are switched through the tuple assignments so that only one outcome can roll. The Scoutmaster's target and chaseTime are compared as a pair, and its distance from the target's Center is checked to three decimal places, so the spot I choose has to sit at exactly the configured distance. The Blood curse total has to include the per-target charge. On the Miles side, the single-use Healing amulet given to a downed teammate must grant rule zero's extra stamina without counting as a gem use, so no Scoutmaster appears until the second real gem use.